When the player switches from a gun to the knife, the aim centre crosshair stays on screen. A melee weapon has nothing to aim, so the crosshair is misleading. It should show only while a gun is in hand and hide when the knife is taken. Switching back to a gun should bring it back. The playing-UI tests should check this after the knife button is tapped. They should also cover the headshot indicator: it appears when asked for, and it has cleared after the same five-second wait in which the other transient combat overlays go away.

`GameCtrl.ChangedWeapon(id, isGun)` records which gun kind is held, when it is a gun, and then calls `myPlayer.UpdateBullets()`. Nothing in that path touches the aim centre, so its visibility is whatever it was before the switch. That is why it lingers on the knife. The existing test taps `buttonKnife` and checks that the shoot sprite becomes `BT_gongJiGongJi` and that `uiBulletCtrl` is hidden, but it says nothing about the crosshair.

I want the weapon switch itself to drive the crosshair, using `isGun` directly. `ChangedWeapon` is the single place that knows a gun or the knife is now in hand, so one call there handles both directions. Patching the knife button handler would miss other routes into a weapon change, such as equipping in the shop. `GameCtrl` already reaches the playing UI through `UI_Manage.GetInstance().uiPlayingUICreator`. So I'll give `UI_PlayingUI_Creator` a small forwarding method, like its neighbour `ShowAimFollowTagetUI`. It calls `UI_PlayingUI.EnableAimCenterUI` only when the `MonoInstance<UI_PlayingUI>.instance` exists, so a weapon change outside the playing screen is harmless. I still need to confirm that `UI_PlayingUI` already has `EnableAimCenterUI` and that it toggles the object named `AimCenterUI`. The doc comment on `ChangedWeapon` should also say that the aim centre shows with a gun.

I should check that tapping `buttonKnife` actually reaches `ChangedWeapon` with `isGun` false. If it takes a different path, the new assertion will fail for that reason rather than for the visibility logic.

For the tests, the knife case should assert that `AimCenterUI` is off alongside the existing checks. The transient-overlay test already shows the aimed target, the blood labels, the blood-sub popup and the screen effect, then asserts after `wait 5` that all but the aimed target have gone. I'll add a call to the creator's `ShowHeadshoot` there. I expect it already exists, but that needs a look. The test should assert `uiHeadshoot` is on straight away and off after the five-second wait, which pins down that the headshot indicator is also self-clearing.